When a source folder is converted, special-day channels are remapped to 21, 22 and 23 in two places: once for schedule messages and once for voice files. The voice file side keeps its own hard-coded copy of the mapping. Both should always use the same assignment, so that a voice file such as ch010.bin is stored on the same channel as its message row.

In the method that builds the message list, the loop sets wMes.ChannelNum with an if/else chain. It maps PATTERN_NO_SPECIFICDAY_B, C and D to 21, 22 and 23 and passes every other mes.fldCh through unchanged. The voice file conversion parses the channel from the file name and repeats the same idea with literal values, turning 10, 11 and 12 into 21, 22 and 23. Its comment only points back at this method. The two probably agree today, but nothing ties them together. If the pattern constants change, voice files would silently attach to the wrong TAB_MESSAGE, or the lookup would find no row.

I'll move the chain into an internal static helper on CConvertAtp. The message loop and the voice file code will both call it. Internal is enough because both callers are in the same assembly. Parsing the file name stays with the voice file code, so the helper deals only with integers. Unmapped channels must still pass through unchanged. A test should convert ch001.bin and ch010.bin and check that ch010 ends up as channel 21, matching its schedule row, while ch001 stays on channel 1.